In LevelItem, the method that computes the rotation angle between two points stores its result in a local variable with an unclear name, `angleTwe`. It should have a name that says what it holds, the angle of the line from start to end. The method's behaviour must not change.

The method takes the arctangent of the slope from start to end and converts it to degrees. It then picks a final angle based on the quadrant. It adds 270 when end lies to the right, adds 90 when end lies to the left with a different y, uses 0 when y is equal and end is to the left, and falls back to 90 otherwise. The result lives in `angleTwe`, whose meaning is unclear from the name. I'm renaming it to `lineAngle`, since it is the orientation of the line between the two points.

This is only a rename. Every branch keeps its condition and arithmetic, so callers see identical return values. The variable is local, so nothing else in the project needs to change. There are oddities I am leaving alone here: a vertical segment divides by zero inside Atan, and identical points also end up in the 90 branch. Those belong in a separate change. A test should check that a few points in each quadrant return the same angles as before.